Several controls misbehave. A singleton form whose close is cancelled, and which stays on screen, is still marked as closed, so a second copy can open beside it. The X/MR chart scales its axes wrongly: the X panel and its "X值" label are in different rows, negative data is not placed against its own range, and an empty data set still needs to draw nothing. The logging box drops messages logged before it loads, and its background work keeps deleting old log files after the log file is closed. Each should behave as it appears to.

SingletonForm records in wasOpened whether a form of its name is open, and clears that entry in OnClose. OnClose is hooked to FormClosing, which fires before any handler has had a chance to cancel. So when a subclass sets e.Cancel and the window stays up, the flag is already false and a second instance opens next to the first. Clearing the flag on FormClosed fixes this, because that event fires only once the close has really happened. I prefer that to checking e.Cancel inside the FormClosing handler. The result would depend on the order of handlers, and a subclass that adds its own handler after the base one would get past it.

To pin this down, the test form gets a KeepOpen field that cancels its own closing. The existing test opens the first form with KeepOpen set and tries to close it. It then checks that a second form is refused while the first is still visible. Finally it clears KeepOpen, closes for real, and the existing check that a third form can open still applies.

For the X/MR chart, the old test only checked that red, green and some blue pixels appear anywhere in the X panel. That would pass even with a badly scaled axis. I want the assertions tied to position. Per the test's comment, the sample X values are 9 to 15 on an axis based at 0, so every blue point should sit in the upper half. The MR values 0 to 6 have their own axis, so some of their points should reach the upper half and some should lie in the bottom 10 pixels. The X panel should share its TableLayoutPanel row with the label whose text is "X值". My guess is that the current code mixes up that row or shares one scale between both panels, and the chart code still needs a look to be sure.

Negative data is the edge case. With -4, 2, -1 and 5, the axis should start at the smallest value, so the green mean of 0.5 falls between a quarter and three quarters of the panel height. An empty list is the other edge case: the chart must not throw, and it must leave no blue point behind. To keep all this readable I will turn the bitmap scan into a helper that returns each pixel's row and colour, plus a small blue test. One thing to watch is that the MR checks use the X panel's height, which assumes both panels are the same size.

For SydanoLoggingBox, there are two needs. First, a message logged before the control is on a form must still reach rText once the form shows. The control probably has to queue early messages rather than write to a text box that does not exist yet. Second, CloseLogFile must stop the background sender, which among other things prunes files beyond MaxLogFilesToKeep. With the limit set to 1, I close the file and then create an old dated log. After a wait I expect two files in the folder. A sender that is still running would delete the old one and leave one. How the sender is stopped still needs checking in the control.

These tests rely on timing, so I keep the sleeps generous. The test also needs a fresh folder helper and the System.IO, System.Linq and System.Threading usings.